Our Silverlight dialogs, such as the yes/no/cancel prompt, still draw their text and buttons in fixed styling, so they ignore the skin a user picks and look out of place beside the skinned parts of the interface. They should pick up the active user skin's text and button styles.

This control has a message text block, txtMessage, and three buttons, btnYes, btnNo and btnCancel, and nothing in its code sets their styles from the current skin. The skin lives in SkinManager.UserSkin, a dictionary keyed by names like "TextBlockStyle" and "ButtonStyle". I plan a small private method that assigns those entries to the four elements, casting each with "as Style". That way an entry that is not a Style leaves a null style instead of throwing. The same pattern is going into the other dialogs, so the controls stay consistent.

The method still has to be called, probably from the constructor after InitializeComponent or from a Loaded handler, and I need to check which one is used where. I also need to check that SkinManager.UserSkin is populated by that point. A test should confirm the message and all three buttons end up with the skin's styles, and that the dialog still opens when a key is absent.